The pathfinding tests leave two behaviours unchecked. The priority queue test only checks that pushed nodes come out in ascending F order. Nothing checks that the order stays right after a node already in the queue has its F lowered and the queue is told about it. A search relies on exactly that when it finds a cheaper route to an open node. Also, the search is only tested through the solver the test already sets up. A SpatialAStar built from just the tile map is never exercised. I want both covered.

The queue test pushes nine nodes with F values 5, 3, 8, 1, 9, 2, 7, 4, 6 and checks they pop as 1 through 9. It never calls `Update`, so a heap that fails to re-sift after a key change would still pass. I'll keep the nodes in a list so I can change one later. After the first drain I push the same nine objects again. Then I drop the node that had F = 9 to 2.5 and call `queue.Update` on it. The drain should now give 1, 2, 2.5, 3, 4, 5, 6, 7, 8. That pins down three things: the lowered node moves ahead of several nodes, 9 is gone, and the other nodes keep their order. Reusing the same objects also checks that nodes can be pushed again after being popped. That probably depends on however the queue tracks each node's position, and it's worth a look. `popped` currently stays a lazy sequence; I'll turn it into a list so the variable can be reused and each pop runs exactly once.

For the search, I'll build a second `SpatialAStar<Tile, Gamestate>` from `map.GetTileMap()` alone. I'll ask it for a path from (0, 4) to (6, 4) and expect the X values 7 then 6. So even the plain solver should take the short way across the map edge and not walk the whole row. The existing wrap-around case and the unreachable case stay as they are.